The plunder screen's record button shows a red dot when there are new defence records, but tapping it does nothing. Tapping it should open the PlunderRecord window, and that window's close button should close it. Without this, players can see that new records exist but cannot read them.

Right now PlunderUIManager only sets the static instance in Awake. The RecordHint dot comes from updateRecordHint, but nothing wires RecordBtn, so the records window can never be reached. I'll attach an onClick through UIEventListener in Awake, the same way MainView now wires its buttons. The handler looks up the PlunderRecord child, makes sure it has a PlunderRecordData component (it is added if missing, so the window works whether or not the prefab already carries it), binds CloseBtn to the data's CloseThis, and asks UIManager.inst.openWindowReq to show it. I re-bind CloseBtn on every open rather than once. Each call just replaces the delegate, so there is no harm, and the delegate always points at the current component.

A test should drive the click on the plunder screen's RecordBtn and check that PlunderRecord is open. It should then click CloseBtn and check that the window is closed again. It should also open the window twice, to show that no duplicate component is added.